Several forms and controls use bare Win32 numbers where a name belongs. The light artist editor form ORs 512 into its window class style, ImagePicker ORs 0x200, and a ComboBox helper sends message 347. The comments only say "a class style bit" or give the number, so readers cannot tell that these forms hide the close button. The values should be named properly, and the editor's Ctrl-drag code should use variable names that say what it does.

Today the editor's CreateParams override ORs the literal 512 into cp.ClassStyle, and ImagePicker does the same with 0x200. Both are the class style that turns off the window's close button. The ComboBox helper GetTopVisibleItemIndex sends message 347, which is CB_GETTOPINDEX. The project already calls PInvoke.SendMessage with HWND, so it probably has the generated Windows.Win32 bindings available. I can use WNDCLASS_STYLES.CS_NOCLOSE and PInvoke.CB_GETTOPINDEX instead of writing my own const fields, which would only repeat the magic numbers.

The style enum is not an int, so each use needs a cast to (int) to OR it into ClassStyle. Each of the two style files needs a using for Windows.Win32.UI.WindowsAndMessaging. I still have to check that the binding generator's list includes CS_NOCLOSE and CB_GETTOPINDEX, so that they are actually generated. The values are the same as before, so behaviour should not change. I will rewrite the comments to state the effect: no close button, and ask for the first visible item index.

In the editor's mouse-move handler, holding Ctrl moves the whole source by the mouse delta. The variables are named updateDivergencePosition and oldImagePos, even though the "old" position is really the current mouse point in image space. I will rename them to moveWholeSource, imagePos and previousImagePos. The delta math and the normalization by image width and height stay as they are. The tests to keep are these: the forms still show no close button, the ComboBox still reports the same top index, and a Ctrl-drag still shifts the source by the pixel delta divided by the image size.